Several C# files in the online and classic block logic keep namespace alias directives at file level, next to the ordinary using directives. The wanted outcome is that these aliases, here the ObjectFrame alias, are declared inside the namespace block they serve. That keeps alias placement consistent across the code base and stops aliases from leaking into file-wide scope. Behaviour must not change.

Right now this file declares `using ObjectFrame = Siemens.Automation.ObjectFrame;` at file scope, in the middle of the regular using list, before `namespace Siemens.Welrator.PlcLanguages.BlockLogic.Online`. The same pattern shows up in sibling files with aliases such as `DomainServices`, `Model`, `InternalUtilities` and `TypeSystem`. I'm moving the alias to just inside the namespace opening brace, ahead of the LifelistTargetCache comment, so the alias is limited to that namespace and the files follow one convention.

I'll move only this alias and leave the other file-level usings as they are. This is not a refactor to fully qualified names or a wider reorganisation. One edge case matters. An alias inside a namespace is resolved before names in the enclosing namespaces, so `Siemens.Automation.ObjectFrame` still needs to resolve the same way, and nothing in `Siemens.Welrator.PlcLanguages.BlockLogic.Online` should be named `ObjectFrame`, which would clash with the alias. If the project compiles cleanly and existing tests pass, that is enough. There is no runtime behaviour to pin down with a test.